The alliance prompt view names its window layers and animations with a `UI.` prefix (`UI.WindowLayer`, `UI.WindowAni`). The same form appears in the alliance create view. As new guide and formation code joins the project, that prefix probably no longer resolves reliably, which puts the build at risk. The alliance screens should keep building and behave exactly as they do now. Listing, auto-join, create and close should each open or close the same windows, on the same layers, with the same animations.

This view opens and closes windows through `CODWindowManager.Instance.Open` and `Close`. Every call spells the enums as `UI.WindowLayer.Window`, `UI.WindowLayer.Popup`, `UI.WindowAni.DefaultOpen` and `UI.WindowAni.CloseAniNone`. That prefix depends on how C# resolves a leading `UI` from inside `Assets.CustomAssets.Scripts.View.Ui.Alliance`. The enums probably live under `Assets.CustomAssets.Scripts.Foundation.UI`, the namespace the new guide manager imports. With more namespaces and types arriving, a partial `UI.` qualifier is fragile. It can bind to the wrong thing or to nothing at all.

I will use the plain names `WindowLayer` and `WindowAni` and let a using directive bring them in. I prefer that to writing out the fully qualified path at every call site, which would be noisy. A local alias would only hide the same dependency. I still need to check this file's using list so the bare names resolve to the right enums and to nothing else. The alliance create view has the same pattern in `OnLangClick`, `OnBackButtonClick`, `OnAddAllianceIconClick`, `OnCancelClick` and `AllianceUpdate`, so it gets the same treatment. Other views that use `UI.` probably need the same edit.

Behaviour has to stay identical, with every argument keeping its value. `ListThis` still opens `AllianceRecommendList` on the Window layer before it closes itself. `AutoThis` still calls `CloseUntil(PveHomeNewView)` and then opens `AllianceView`, and its failure branch still closes silently. `CreatThis` still opens `AllianceCreateView` as a Popup. A test should first confirm that the project compiles. It should then check that each handler opens the expected view with the expected layer and `DefaultOpen`, and closes with `CloseAniNone`.